Several comments in GamePlayScene mention identifiers that do not exist in the code, such as dez, dhl, dgi and dhm. Each one plainly means a real field: player, resultTime, nGamePlayType and messageBox. Readers have to guess the mapping, which makes the notes on the raid result timer, the one-box-at-a-time rule and the mode check harder to trust. The same kind of stale name turns up in comments in related gameplay and UI classes. The comments should name the fields the code actually uses, and behaviour must stay exactly as it is.

The comments in GamePlayScene describe real behaviour, but under names the code never declares. The note near the wave-end path says dez is used without a null check, yet the line below calls this.player.SetTargetSpeed(0.0f). The raid-result notes talk about dhl, while the code stamps this.resultTime with MainController.curTime. UpdateRaidResult returns while resultTime is 0.0 or curTime is at most resultTime + 2.0, then resets it to 0.0f and calls RaidResultScene. The mode comment says dgi where the check is on GamePlayScene.nGamePlayType != 9. The connection-failure comment says dhm where the guard tests this.messageBox. Where these short names came from is unclear, and they are noise to anyone reading.

I will keep each comment's wording and swap only the bad name for the field it describes. I won't rewrite the explanations, because they still match the logic. For example, the 2.0-second window and the "opens only once" reset are correct as written. Since only comment text changes, nothing in the compiled behaviour moves. The player null-check remark, the resultTime gating and the messageBox guard all stay as they are.

The same naming drift shows up in comments in other classes. PlayerCamera refers to the play type, NGUIGameUtils refers to isBind, strDefaultKey, response.error, nTabIndex and nObsanorKind, Human refers to curTime, enemies and nEffectValue, and Enemy refers to strFXDamage, adjutants and sel_skill. I'll fix those in the same pass so the terms are consistent. Other files probably have more of these, and a search for the leftover short names still needs a look. There is no logic to test here. The useful check is that the build is unchanged, plus a grep confirming no comment still uses the old names.